The deck editor's remaining stacks are only reachable through the general IArchetypeStacks interface. That hides whatever the concrete RemainingStacks type offers beyond that interface. Callers of the editor, and of the interface it implements, need the concrete remaining-stacks object so they can use its full behaviour without casting.

Right now the deck editor keeps its remainingStacks field as IArchetypeStacks, and the RemainingStacks property returns that interface. The editor interface declares the property with the same type. Consumers therefore only see the IArchetypeStacks surface. To reach anything specific to the RemainingStacks type they would have to downcast, which is fragile and hides the real dependency.

I'll change the field, the property in this class and the declaration in the editor interface to use RemainingStacks directly. Keeping the interface type and adding casts at call sites is the alternative, but it pushes the knowledge outward. Wherever remainingStacks is assigned, the value must now be a RemainingStacks, so I still need to check those assignments and any other implementers of the editor interface, such as test doubles. Callers that treat the property as IArchetypeStacks should keep compiling, assuming RemainingStacks implements that interface, which is worth confirming. A test should check that the property returns the concrete RemainingStacks instance the editor builds.